Several members of the `ModuleTypes` enum that stand for form modules have bare names: `Narrowing`, `Widening`, `BindOff`, `MultiNarrowing`, `MultiWidening`, and likewise `Jacquard`. Other members such as `TechnikFormModule` already carry a descriptive suffix. The bare names are easy to mix up with same-named values in `ShapeLineFunctionType`, `FormModuleKind`, `StepMarkType` and `RasterformUpdateTypes`, which appear right beside them. The enum should name these members consistently, and every caller should use the new names. Behaviour must stay exactly the same: this is a readability and consistency cleanup only.

In this file, `ModuleTypes` is compared against module types in two areas. The first is the width exchange logic. There, for `RasterformUpdateTypes.NarrowingWidth` or `WideningWidth`, the code looks up the type of each source key and of the previous target key. It records `narrowingIndexSource` or `narrowingColIndex` when that type is `ModuleTypes.Narrowing` or `ModuleTypes.Widening`. This happens in both the forward branch, bounded by `BorderPosition.X + k < targetKe.Length`, and the backward branch, bounded by `>= 0`. The second area is the flag update switch. It checks `typeOfKeAtPosition` against the same two members before touching narrowing look, stepping direction, overlap widths, or the narrowing and widening knitting elements.

The problem is naming, not logic. A line such as `RasterformUpdateTypes.NarrowingWidth && type == ModuleTypes.Narrowing` puts two "narrowing" concepts side by side. In other places `ShapeLineFunctionType.Narrowing` and `FormModuleKind.Narrowing` sit in the same switch arms, and `StepMarkType.Narrowing` sits in the same if branch. `TechnikFormModule` already shows the convention the form-module members should follow. So I am renaming the five form-module members to carry the `FormModule` suffix, and `Jacquard` becomes `JacquardElement`. Members like `NarrowingRepetition`, `NarrowingWideningSingle`, `WideningNarrowingSingle` and `ModulBuender` keep their names.

I considered keeping the old names as obsolete aliases with the same underlying values. That would spare callers the churn. But C# switch statements cannot have two case labels with the same constant, so any switch that later listed both spellings would fail to compile. Aliases would also leave both names in use for a long time. A clean rename across all callers is simpler and leaves one spelling.

The edge case I care about is persistence. If `ModuleTypes` values are stored or exchanged anywhere as names rather than integers, a rename changes the wire format. That could be string enum serialization, config files, or resource lookups keyed by member name. This still needs a look. The numeric values must stay as they are, so the enum definition should rename members in place, without reordering or inserting anything. Reflection or `Enum.Parse` on these names would also break silently at runtime rather than at compile time, so I want to search for that too.

Every reference has to change together, or the build breaks. That includes `KASearchData`, the shape line construction switch, the vector module-kind mapping, `GlobalStatusHelper` with its `Jacquard` case, and the search-and-replace step mark helper. Other projects that use `ModuleTypes` probably need the same treatment. The compiler will find the code references, but not string uses or XAML bindings to member names. Comments that mention the old names, such as the one noting that `ModulBuender` is drawn like a narrowing, read fine as they are.

For tests, the main guarantee is that behaviour is identical. Existing tests of the narrowing-width and widening-width exchange, and of each flag update case, should pass unchanged. If coverage is thin, I would add a test that a narrowing key still has its look and overlap width updated while a widening key is left alone, and the reverse for widening. A small test that pins the integer values of the renamed members would also catch any accidental reordering in the enum definition.